Running the automatic room command in Revit does nothing: no window opens and no error is shown, so the feature cannot be used at all. It should open the automatic-room form for the active document, kept in front of the Revit window.

RoomAuto.Execute has no body today. It falls through and returns the default Result value, so Revit sees a finished command and the user gets nothing. My plan is to call Decorate.Init with the application, the active UI document and Decorate.roomClassid first, and stop there if it returns false. After that I create an AutoRoomForm, give it Decorate.m_activeDoc, and show it with Revit's main window as owner. I return Succeeded when Init fails, since Init probably tells the user itself. I still need to confirm that.

I use a modeless Show rather than ShowDialog, so Revit stays usable while the form is open. That means the form must not edit the document directly from its own events, and AutoRoomForm needs a look to confirm this. I also need to check the imports for Process and Control. A test should pin down two things: the form opens owned by Revit when Init succeeds, and no form appears when Init fails.